In the bot's neural net view, the line drawn for each neuron dependency does not point at, or reach, the neuron it depends on. Its angle and length should follow the dependency neuron's on-screen display, so the diagram shows the real connections.

Right now the dependency-drawing code in NeuronDisplayPrefab finds the dependency neuron's display, NDP, through botNNetPanel.GetNeuronDisplayPrefabById(neuronDep.depNeuron.id), and then never uses it. The rotation angle and the distanceVector are both computed from neuronDepPrefab.transform.position. That is the prefab asset used as the instantiation template, not anything placed on the board. So every dependency line is oriented and sized against the same unrelated position, whichever neuron it should connect to. That is why the lines miss their targets.

The fix is to use NDP.transform.position in both calculations, swapping the two wrong positions for the target's. Nothing else about the flow needs to change. Vector2.Angle takes the angle between the two position vectors, not the direction from one point to the other, so the rotation may still need a look once the endpoints are correct. NDP could also be null if the lookup fails, and that path should be checked. A test should place two displays at known positions and check the length and orientation of the resulting dependency line.